In the ads manager, several public methods have empty bodies. `SetCrossPromotionDisplay` and `SetGDPRManager` drop their arguments, so cross-promotion and GDPR consent never reach the show checks. `LoadInterstitial` loads nothing. Separately, a failed banner load can leave several banner retry waits running at the same time. Calls to these methods should take effect, and a failed banner load should leave exactly one retry wait pending.

Today `SetCrossPromotionDisplay` and `SetGDPRManager` do nothing, so `m_crossPromotionCheckCanShow` and `m_gdprManager` stay unset. `m_adsCheckCanShow` never hears about the GDPR manager. `LoadInterstitial` is empty, so a caller asking for an interstitial gets nothing.

The banner bug is in `FailedLoadBanner`. It calls `StopCoroutine(WaitLoadBanner())` and then `StartCoroutine(WaitLoadBanner())`. Each `WaitLoadBanner()` call builds a new enumerator, so the stop targets an enumerator that never ran and stops nothing. Each failure therefore adds another retry loop.

I'll keep the running enumerator in a field, `m_waitLoadBannerCoroutine`, and stop it when it is non-null before starting a new one. That matches the existing `m_skippedWaitCoroutine` pattern. Stopping by method name would not work here, since the wait is started from an enumerator rather than by name.

The setters just store their arguments. `SetGDPRManager` also passes the manager on through `m_adsCheckCanShow.SetGDPRManager`. That assumes `m_adsCheckCanShow` already exists when the setter runs, and its construction order still needs a look. `LoadInterstitial` delegates to `m_interstitialAdsProvider.LoadInterstitial()`, which assumes the provider is set up by `Initialise`.

A test should pin down three things:
- Two failed banner loads in a row leave one pending retry.
- Show checks respect the GDPR manager after `SetGDPRManager`.
- `LoadInterstitial` reaches the provider.